Calling the skinned-mesh bone Initialize does nothing today, so no GPU upload backend exists and the skinning jobs have nowhere to write bone matrices. It should set up the backend with one constant-buffer-sized page and expose, per page, where skinning output is written.

Right now the public Initialize on PerInstanceSkinnedMeshBone is empty. The factory's CreateInstance is the thing that actually picks a backend and reserves bytes, but it has no access modifier, so it is private and the facade cannot reach it. I'll make it internal and have Initialize call it with a fixed size: 64 * 1024 bytes, one constant buffer's worth, which fits 1024 float4x4 bone matrices. Giving that size a name on the public class lets callers reason about page capacity instead of repeating the number.

The skinning jobs also need raw pointers for a page: the write offset and the matrix storage. I'll forward a per-page lookup from the facade to the factory instance. This means the backend interface gains that method and each backend implements it over its own CPU-side buffer. CreateInstance asserts that no instance exists, so calling Initialize twice without Cleanup will fail. Callers such as DotsAvatar.Init need their own once-guard, and tests need a cleanup between runs. A test should check that after Initialize, asking for page 0 returns non-null pointers.